When an extraction is cancelled, the archiver currently records whichever entry happened to be in the progress event, even when no bytes of that entry were being written. It should only record an entry as cancelled mid-write, because that is the entry whose leftover temporary file needs handling.

Right now the progress handler sets cancelledEntry to e.CurrentEntry whenever cancelRequested is true, no matter which event type triggered the callback. DotNetZip raises extraction progress for several phases, such as before an entry, after an entry and while its bytes are written. So a cancel that lands between entries, or before one starts, can mark an entry that was never partially written. The field's comment also says "展開中", which is vague about what it means. The entry that matters is the one cut off during Extracting_EntryBytesWritten, since only that one leaves a temporary file behind.

I'll limit the assignment to that event type and still set e.Cancel and return in every case, so cancelling works as it does now. The field comment and an inline comment will say it tracks the entry being written. Whatever consumes cancelledEntry probably already copes with null, but that still needs a look. A test should cancel during byte writing and check the entry is recorded, and cancel between entries and check it stays null.